The Person converter's extension methods name the wrong type on the CRM side. The CRM-facing parameter and return types point at the Services88 Person instead of the CRM Person, so a CRM Person, or an array of them, cannot be converted to Services88 and back. Both directions should take and return the CRM Person, as the method bodies already expect. This keeps the mapping usable and symmetric.

Inside the ZenreTix.Services88.Converters namespace, the bare name Person most likely resolves to the Services88 Person. That means ToServices88 currently extends ZenreTix.Services88.Person and returns a Person of the same kind, which makes it a self-conversion. FromServices88 is declared to return ZenreTix.Services88.Person, but its body builds a ZenreTix.CRM.Services.Person, and the array version fills a ZenreTix.CRM.Services.Person[]. That mismatch probably stops the file from compiling. It also leaves no extension method at all on the CRM type. The likely cause is that the fully qualified name was written with the wrong namespace. The bodies are already right, so I only need to correct the four signatures to ZenreTix.CRM.Services.Person and its array form. I should not rewrite the bodies to match the signatures.

The same slip appears in the DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs converters, and in the jagged DataRight[][] helper. Those need the same correction so their callers line up. I should also check call sites that may have leaned on the old overloads. Tests should cover several cases. A CRM Person converted to Services88 and back should keep every field, because the comment asks for the field lists to stay in step. A null input should give null, and arrays should keep their length and order.